The effect test for the bird's random animation only checks that the chosen animState falls within a broad 0–4 range. That does not show the component honours a configured state range. The test should set the range and assert that the chosen state falls inside it.

Right now the test fetches the Animator on "bird" directly. It steps the host once and accepts any animState from 0 to 4. That bound is loose enough to pass whatever range the bird's component uses, so the test says little about its configuration. I want to get the BirdRandomAnimation component itself and set minStates to 2 and maxStates to 4. I'll reach the Animator through GetComponent so the rest of the checks still work on the same animator. That includes confirming animState is absent before the step and the later SetInteger(-1) reset.

Since this is the only code file changing, minStates and maxStates are probably already public fields on BirdRandomAnimation. After one Step, I expect animState to land in 2 to 3. That means the component probably picks from an exclusive upper bound, as Random.Range does for integers. The assertion should pin down both ends: 2 shows the minimum is honoured, and 3 shows the maximum of 4 is never reached.